The routine that reads help collections, titles, plugins and filters from the XML configuration uses one local list to catch duplicate entries in every section. That list is named `l`. The name says nothing about its purpose, and in many fonts it looks like the digit 1 next to `loopIndex`. Give the variable a name that says it holds the keys already seen, so the duplicate checks are easier to read and review. Nothing else should change: the same duplicates must be caught, with the same error messages.

Right now the method creates one `System.Collections.SortedList` named `l` before the collections loop. The same instance is then used in all four extraction passes. In each pass a composite key is built from that section's array entries. If `l.Contains(key)` is true, `Errors` is set to the matching `ERR_DUP_*` string plus the key and the loop continues. Otherwise the key is added with `l.Add(key,key)` and `loopIndex` is incremented. Between passes, `l.Clear()` resets it for the titles, plugins and filters loops.

Nothing here is broken. The problem is readability. A one-letter `l` is hard to tell apart from `1` and `I`. It also gives no hint that the list only tracks which keys have already appeared in the current section. Its value is never used, only its keys. Anyone reading the duplicate checks has to trace back to the declaration to see what `l` is. I want the name to say what it does, so I'll call it `seenKeys`. That reads naturally in `seenKeys.Contains(key)` and `seenKeys.Clear()`.

The code invites bigger changes. I could replace the shared `SortedList` with one collection per section, or switch to a type that stores only keys. The sorting is never used, and storing `key` as both key and value is redundant. I'm deliberately not doing either. Splitting the list would add more declarations and change how the reset between sections works. Changing the type brings in a different API and a different dependency story for this older code base. Both are behaviour-adjacent changes that deserve their own review. A pure rename keeps the type, the single instance and the `Clear()` calls exactly as they are. The change stays trivially reviewable.

What has to change is every reference in the method. That means the declaration, the four `Contains` checks, the four `Add` calls and the three `Clear` calls. One of the `Clear` calls, before the plugins loop, is indented with spaces rather than tabs. It is easy to miss when scanning, so I'll search for the identifier rather than rely on the visual pattern. I'll keep that line's existing indentation rather than mixing a whitespace cleanup into the rename. I also need to make sure the new name doesn't shadow or collide with a field or another local in the same method. `seenKeys` is unlikely to clash, but the compiler will confirm it. The duplicate-handling comment near the collections check talks about `loopIndex` and the array slots, not the list's name. So it stays accurate and needs no edit.

There are no real edge cases beyond completeness. If one reference were left as `l`, the build would fail, because there is no other `l` in scope. That makes the compiler the main safety net. Keys are built the same way, with the same separators, so duplicate detection behaves identically in every section. The `loopIndex` bookkeeping is untouched as well.

For verification, a successful build is the primary check. Beyond that, the existing behaviour should be confirmed. An XML input with a repeated collection, title, plugin or filter entry should still set `Errors` to the corresponding `ERR_DUP_COL`, `ERR_DUP_TITLE`, `ERR_DUP_PLUGIN` or `ERR_DUP_FILTER` message followed by the key. An input with the same key appearing in two different sections should still not be reported, because the list is cleared between passes.